In the purchase flow's view model, the local variable that holds the alert text is called `temp`. The name says nothing about what it holds and makes the method harder to follow. Rename it so it describes the message shown to the user. Behaviour should not change.

Right now the purchase method copies `SuccessMessage` into a local named `temp`. If the server response carries a non-empty `Message`, that local is overwritten. Before the alert it is trimmed of double quotes and passed to `Alert`. The comment above it already explains that the local copy exists so a server message changes this purchase's alert only and `SuccessMessage` is left alone. A reader still has to connect "temp" to that intent. Calling it `message` makes the purpose plain at each use. It is a pure rename of a method-local variable, so nothing outside the method can depend on it. All three uses must change together: the declaration, the assignment from `response.Message`, and the `Trim('"')` call passed to `Alert`.

I am keeping the local copy instead of assigning `response.Message` to `SuccessMessage` directly. The comment says `SuccessMessage` must stay unchanged for later purchases. I am doing similar naming cleanups in other files alongside this one. No new test is needed, but the existing behaviour is worth pinning. The default `SuccessMessage` should show when the server message is empty or missing. A server message should replace it for that one alert. Surrounding double quotes should be stripped.